Several local variables across the game scripts have names that mislead about what they hold. In the homing enemy script, the ray's direction is called `firepos` and the loop variable is `Locking`. Rename these so readers are not misled, without changing any behaviour.

In `Homing_Enemy.Update`, the value taken from `AimPoint.transform.forward` is stored as `firepos`, but it is a direction vector passed as the second argument to `new Ray`, not a position. Calling it `direction` matches its role. The foreach over `GameObject.FindGameObjectsWithTag("Lock")` uses `Locking`, a capitalised verb form that looks like a type or a state. `lockObject` says it is the object whose tag is being reset to "Enemy". Other scripts get the same treatment, for example `may` becoming `bossPos` and `myPos` becoming `myAngles`, so the whole set should read consistently.

This is purely a rename of locals, so there are no callers to update and no serialized fields touched. I am deliberately not fixing the oddity the existing comment points out, where the array is cleared once per unlocked object. This stays a rename only. Nothing new needs testing beyond confirming that it compiles and that the H-key ray and the lock reset still behave as before.